The dock-bar layout code is full of casts that convert values to the type they already have. In the section-resize path this hides the one conversion that matters, the deliberate truncation of the slack to short. Please remove the redundant casts without changing behaviour.

In the resize branch, iChange is computed as (short)(iTotal - (int)iSec) and then passed to PrepareExpandOrShrink as (short)(iChange). iChange is already a short, so the second cast does nothing. The (int) on iSec is probably also redundant, since the subtraction is done in int anyway. The comment above says the result is truncated to short and that slack must stay between -32768 and 32767 to keep its sign. I keep the outer (short) cast on the difference, because it is the real, documented narrowing, and drop the other two so that it stands out. The low 16 bits kept by the truncation are the same either way, so values out of range wrap exactly as before.

The same cleanup applies elsewhere. There are (byte) casts on DockFloatControl.IDW_DOCKBAR_* and Window32AndCst.TOP_MOVE/LEFT_MOVE passed to GetStackDisplayHW, ShrinkBlock and assigned to btMove. Removing those only compiles if the constants are already byte, or fit a byte-typed parameter. I still need to check their declarations.

A build would confirm whether the types line up. A test should pin that PrepareExpandOrShrink gets the same iChange as before, including slack at and just past the short limits.